The printing tests only cover the simplest case: one case with no tabs, the print selection accepted as it stands, and a single PDF checked. Nothing checks that ticking several parts gives one print job, and so one PDF, per part, or that each PDF holds the right content. On Mono, a landscape page setup also clips the page at its portrait width, so long lines are cut off, and no test catches this. The tests should confirm per-part output and that a line too wide for portrait prints whole in landscape.

At present the print test builds a long case through LongCase, which always calls NewCase with zero tabs, then adds a 120-line ledger note. It answers "Select What to Print" with OK, and answers the "Print" dialog by setting its DialogResult to OK. The helper Pdf then polls the cups-pdf folder under HOME/PDF until it finds the first PDF written after the start time, sleeps one more second, and runs a tool on it. That is enough for one job. It cannot check several jobs, because it stops at the first file it finds.

I want the main test to tick more than one part. LongCase therefore takes a tab count. The print test asks for one tab, types "Witness list" into RTF0, and ticks Print1 and PrintA in the selection dialog. Each ticked part is its own print job, so I expect three PDFs: the ledger, the witness list, and one holding "Case file created.", which is probably the audit part behind PrintA. The page-number check on each page's foot moves to the first PDF only. The preview test and the page-setup test pass zero tabs, so their cases still have no tabs, as before.

Collecting several PDFs needs different waiting. I replace Pdf with a helper that returns every PDF written after the start time, sorted by last write time, oldest first. It keeps polling every 500 ms until it has at least the wanted count and the list has not changed for four polls in a row, which is two seconds, and it gives up after 60 polls. I thought about simply waiting for the count and then returning. That lets a surplus job slip past unnoticed. Waiting for quiet means the page-setup test can use Single() and fail if an extra PDF turns up. The helper does not assert anything itself. The print test checks the length, so a short count there shows up as a clear Equal failure. Running the tool becomes a separate Run so each PDF can be read on its own. Ordering by write time assumes cups-pdf finishes the jobs in the order they were sent, which seems likely for one queue.

For the "Print" dialog I now click its AcceptButton instead of setting DialogResult. Setting DialogResult closes the form without running the OK handler, so whatever the dialog does on OK is probably skipped, including the print controller that Mono's dialog puts on the document. Going through the real button tests the path a user takes. That has a knock-on effect in the form code: the preview reuses printDocument, and it would inherit the controller left by the dialog and try to count pages on the printer. So the preview setup has to put a StandardPrintController back before it shows itself.

The landscape problem is in the same form code. Mono asks the printer for the portrait paper turned, and the page gets clipped at portrait width. On Mono only, when the chosen settings are landscape, I clone the PageSettings, swap the paper's width and height, and clear Landscape before handing them to printDocument. Cloning leaves the dialog's own settings untouched. On .NET nothing changes.

The page-setup test should pin this down. I add the note Wide, a ledger summary sentence long enough to overflow a portrait line but short enough to fit a landscape one. The test then asserts that pdftotext finds the whole sentence, alongside the existing check that the page is wider than it is tall. I still need to confirm that the sentence really falls between the two widths for the default paper and font, or the check proves nothing.